Extracting explicit domains from the DPM database crashes with an InvalidOperationException when a domain has no member rows. Such domains should still be extracted, just with no default member, so one empty domain no longer aborts the whole extraction.

Right now, after MapCorrespondingMembers builds a domain's member list, the code falls back to domain.Members.First() whenever no member row is flagged as default. MapCorrespondingMembers deliberately returns an empty list when membersDict has no entry for the domain ID, so a memberless domain goes straight into First() and throws InvalidOperationException. The comments even document this. The simplest fix is to use FirstOrDefault() there, so an empty domain keeps DefaultMember null and a domain with members still gets its first member as the default, same as today.

I'd rather do this than have MapCorrespondingMembers throw, or skip empty domains. Those domains are valid data, and the empty-list return already signals that intent. Both comments need rewording to say the default is left unset. The hierarchy mapping that follows runs with a null default member. That code, and anything else that reads DefaultMember, probably needs a look to confirm it tolerates null. A test should extract a domain with no member rows, expect no exception, and expect a null DefaultMember. It should also cover a domain whose members have none flagged as default and check that the first member is picked.